Scan records whose schema includes a calibration ID or chromatogram scale factor are parsed wrongly, so the cycle number and later fields come out wrong and per-cycle TICs are summed incorrectly. An unknown abundance format also silently reuses the previous spectrum. Both should read correctly or fail clearly.

In this scan-record switch, CalibrationID and ChromScaleFactor have no case of their own. Their bytes are probably not consumed at the right width, so every field after them, including cycle number and polarity, is read from the wrong offset. Widths vary by field: the MassCalOffset case already notes 8-byte offsets among 4-byte ints. So I'll skip CalibrationID as an Int32 and ChromScaleFactor as a Single. In the abundance switch, the default branch just breaks and leaves spectrumData holding whatever spectrum came before. I'd rather call ThrowUnsupportedDataFormat with spectrumFormat.PointValueFormats than clear the buffer, because an empty spectrum would hide an unsupported file just as quietly.

The other record reader has the same kind of fault. It writes the calibration ID into cycleNumber, so whichever field comes later wins, and it lacks DDScanID and DDScanParamMz. The file opener also ignores the profile file whenever a peak file exists. Those need fixing alongside this. Tests should sum the TIC per cycle with the cycle field on, put CalibrationID, ChromScaleFactor, DDScanID and DDScanParamMz before polarity, and include MRM scans. A separate test should check that an EIC still reads profile data when a peak file is also present.